Code that reaches the game's managers (purchases, UI, game state, ads, touch) spells out the generic singleton base every time, e.g. `TMonoSingleton<PurchaseManager>.Instance`. The coin display and the store, player and pipe code are cluttered with it, and long conditions are hard to read. Calls should use the plain manager name with `.Instance`, consistently across files, and behaviour should stay exactly the same.

In `UICoin`, `SetCoins` and `UpdateBtAddCoin` check `IsProductPurchased` for "coininfinity" and "noadscoininfinity" through `TMonoSingleton<PurchaseManager>.Instance`. `OnClickAddCoin` and the `m_uiState == GameManager.UISTATE.UI_END` check go through `TMonoSingleton<UIManager>.Instance`. The managers probably derive from `TMonoSingleton<T>` with themselves as `T`. If so, the static `Instance` can be reached through the derived class name, and C# binds `PurchaseManager.Instance` to the same inherited static member. The calls then hit the same getter and the same object, and any lazy creation in that getter still applies. Naming the type directly is the smallest fix. I'd rather not add a per-file alias or cache references in fields, since caching could change when the instance is first looked up.

The main risk is a manager that does not inherit from `TMonoSingleton` of itself, or that declares its own `Instance`. Then the shorter form would fail to compile or would bind to a different member. I still need to check `PurchaseManager`, `UIManager`, `GameManager`, `DRABEROAdManager` and `TouchManager`. The same rewrite goes into `UIStoreCoin`, `UIStore`, `PipeCreateBox`, `Player` and the other call sites. A check should confirm the project compiles, that the label reads "Infinity" once either infinite-coin product is owned, and that the add-coin button is hidden in that case or in the `UI_END` state.